The overlay view models still refer to old enum member names, such as the ConfirmThreeButtonsResponse values BUTTON_YES and BUTTON_NO. The shared enums have since been renamed, so the project no longer compiles. Update the references so it builds again, with no change in dialog behaviour.

In this view model, the back handler asks the user through ConfirmThreeButtonsAsync whether to accept changes. Yes calls Confirm, No calls Navigate(false), and Cancel falls through the switch and does nothing. The case labels use BUTTON_YES and BUTTON_NO. The enum now names these members Yes and No, and other overlay view models are moving to the new names too: Cancel, SortOrder.None, ProgramPlatform.Android and so on. The old labels therefore no longer resolve.

The fix is to rename the two case labels. The branching stays the same: Yes confirms, No navigates without saving, Cancel still has no case. I am not adding a Cancel or default case, because that would change behaviour. Other files that use the old enum names need the same update, and a build should catch any I miss. A test should check that a Yes response leads to Confirm, a No response leads to Navigate(false), and a Cancel response leaves the overlay open.